Card data parsing is cluttered. Every read in CardData's FAJPLCNAFAE override carries a trailing boolean, and almost always the same value, so the real content of each line, the key being read, is hard to pick out. I want these calls to read cleanly with just the key and any meaningful arguments. The parsed card fields must behave exactly as they do today.

FAJPLCNAFAE wraps the "cardData" object in a nested SettingsReader. From it, it reads the master id, number, rarity, nickname, name and chara id. It reads "personal" from the base reader, parses "subCharaList" through ParseUIntsComma, and loads "cardStoryList" through ReadObjectList. Every ReadValue and the ReadObjectList call pass `true` as their last argument. ParseUIntsComma is the only one that passes `false`. I don't know exactly what the flag controls, probably whether a missing key is treated as an error or logged. Repeating it on every line hides the one call that actually differs.

My plan is to give those parameters defaults in the reader helpers: `true` for ReadValue and ReadObjectList, `false` for ParseUIntsComma. Then I can drop the arguments here. The risk is in getting those defaults right. If ParseUIntsComma ended up defaulting to `true`, an absent "subCharaList" would start being handled differently. I also need to check every other caller of these helpers. Callers that already pass the flag explicitly are unaffected, but the defaults must not conflict with any existing overloads. A test should parse card data both with and without optional keys like "subCharaList" and "cardStoryList". It should confirm the resulting properties and the missing-key handling match the current behavior.